The numeric-variable checks in this function still refer to the old data type names for boolean and string (BOOL and STRING), while related validation code in the project is moving to Bit and String. These checks need to use the current names so the project builds again and still rejects bit and string tags where a number is required.

In the load routine, the local `type` starts as `DataTypes.BOOL` before `ReadVarID` is called. The comment says each `ReadVarID` call overwrites it by ref, so the starting value is only a placeholder. The two validation branches reject a source variable (Msg4) or a write variable (Msg2) when its type is `DataTypes.BOOL` or `DataTypes.STRING`. Sibling validators across the project refer to `STRING`, `BIT` and `BOOLEAN` as well. The `DataTypes` enum probably now uses `Bit` and `String` only, so these names no longer resolve. I map BOOL to Bit and STRING to String, and keep the rejection logic exactly as it is. I don't add a numeric-type whitelist: that would change behaviour for types I haven't reviewed.

The other validators also need updating. That covers `BOOLEAN` in the read-tag check, the `BarScaleMaxMinType.Tag` range checks that are moving to `DataSourceType.Variable`, and one button's `Search` filter. The rest of the project still needs a search for stray old names. One side effect is that the messages format `((DataTypes)x.Type).ToString()`, so users will probably see "Bit" and "String" in the error text. A test should confirm that a Bit or String tag in either slot still produces Msg4 or Msg2 and fails validation, and that a numeric tag passes.